The game's startup sets up loading, login and HTTP helpers on the control object, but nothing lets us inspect game data at runtime. A data viewer should be available from launch and wired to the shared game control, the same way the other helpers are.

At startup the code adds three components to the control object: GameControlOnLoading, GameControlOnLogin and GameControlHttpHelper. It stores each in its field on gameControl (GCLOADING, GCLOGIN, GCHTTP) and then points each one's GC back at gameControl. After that it creates the TimerControl, IntentControl and AlertBox objects. A data viewer needs the same treatment, so I add a GameControlDataViewer component, keep it in a GCVIEWER field, and set its GC. I follow the existing pattern rather than giving it its own GameObject, as TimerControl has, because the viewer needs the GC back-reference and belongs with the other game-control helpers.

The GCVIEWER field and the viewer class have to exist on the game control type. Their declarations still need a look. The viewer probably should not use GC in Awake, because GC is only assigned after AddComponent returns. A test should check that GCVIEWER is non-null after startup and that its GC is the same gameControl instance.